In the booking confirmation code, the second e-mail (the one sent to the site team) takes its subject from a variable called `subjectRemember` and its recipients from a list called `lstTo1`. Neither name says what it holds, so the code reads as if a reminder were being sent. The names should show that this is the site-team notification, with no change in behaviour. That makes the method easier to follow and to maintain.

The method reads the e-mail template DataSet and walks the "EmailContent" rows. When it finds the row whose EmailId is "5", it copies that row's EmailSubject into `subjectRemember` and its EmailBody into `sendMessageBody`, then breaks. It sends the customer mail with `subject` and `bodytext`. After that it builds `lstTo1` with two fixed addresses and returns the result of sending the site-team mail. The names `subjectRemember` and `lstTo1` tell the reader nothing about this, and "Remember" points the wrong way. The comment "sending mail to the site team" is the only clue. The same kind of clean-up is happening in the Lute code, where the admin-mail names are being made explicit, so I'll follow that pattern.

I'll rename them to `subjectSiteTeam` and `lstToSiteTeam` and update the declarations, the assignment in the EmailId "5" branch, the two `Add` calls and the final `SendMailMessage` call. I'm leaving `sendMessageBody` alone to keep the change small, although it's still vague. The loop, the break, the recipient addresses and the returned value all stay exactly as they are. The names are local, so nothing outside the method needs changing. The existing tests should still pass. A test that runs the booking e-mail path should confirm that the site-team mail still gets the EmailId 5 subject and body and goes to the same two recipients.